The side checks in the skill code no longer match the side enum. The code compares `m_CharData.m_enumSide` against `Enum_EntitySide.LEFT`, and other files use `heros`, `Self`, `Left` or even `Enum_FightType.MyFight` for the same idea. The player's side now has a single name, `Enum_EntitySide.Mine`, so these comparisons have to use it. Until they do, the skill logic for the player's units cannot build cleanly against the enum: the camera callback, skill tips, off-screen parking and the camera offset.

Today SkillFunction decides "is this the player's unit" with `m_enumSide == Enum_EntitySide.LEFT` in four places. These are the camera callback gate in the Show phase, the tips and camera check that is skipped once `MainController.bGameOver` is set, `MoveToScreen` (x = -50 versus +50), and the -15 static camera offset. The enum member for the player's side is now `Mine`, and the neighbouring files converge on it too: SpawnHero, CreateChests, the sound manager and SkillManager's `Enum_FightType.MyFight` comparisons. So the cause is naming drift, not a logic fault.

I keep each ternary and if-branch exactly as it is and only swap the member name, so the player's side still parks at -50 and gets the -15 offset. I considered adding an `IsMine()` helper on CharData, which the repetition suggests. I'm leaving it out because every other file in this sweep compares the enum directly, and a consistent rename is easier to review. A stale member name is a compile error, so the rename can't silently miss a site in files that build. What I need to watch is whether `Mine` really means the same side that `LEFT` did here. The comments and SpawnHero's leftward march for `Mine` suggest it does, but the enum definition still needs a look.

Any remaining `LEFT`, `Left`, `heros` or `Self` references elsewhere need the same treatment. A test should pin down that a `Mine` unit passed to `MoveToScreen` lands at (-50, 0, 0) and any other side at (50, 0, 0), and that a `Mine` unit gets the -15 offset while other sides get none.